The Android renderer for the styled date picker can crash with a null reference exception. This happens when its Forms element is missing during element changes or when the native view is detached from the window, for example while pages tear down. It should skip that work quietly instead of throwing.

The renderer casts this.Element to StyledDatePicker. When Control is non-null it then reads styledDatePicker.IsInBackgroundColor and calls SetFontFormalizedSize, and it never checks that the cast element exists. Element can probably be null in this method during teardown or re-targeting, when the renderer is being detached from one element. A comment also notes that the DatePicker throws here. OnDetachedFromWindow has the same problem: it calls Element.Unfocus() without a check, and the native view can leave the window after the Forms element is already gone.

The smallest fix is to guard both places. I add a null check on styledDatePicker next to the existing Control check, and I make the Unfocus call null-conditional. base.OnDetachedFromWindow() still runs either way. That keeps the styling logic unchanged when an element is present. A test should detach the renderer, or raise the element-changed path, with a null Element, and it should confirm that nothing throws and that styling still applies when there is an element.